The recycle mini-game controller works, but it is hard to read and maintain. Plain reads are buried under needless casts on `this`, on game objects and on string results, and the tutorial, game-step and GUI logic each copy their step number into a throwaway temporary before comparing it. Anyone editing the tutorial pages, the shot steps or the bin labels has to see past this clutter first. I want the controller tidied so it reads like ordinary hand-written Unity code. Nothing about the tutorial flow, the shooting steps, bin naming, texture loading or on-screen text should change.

The controller's `Update` and GUI code use a pattern that is clumsy to read. The step logic copies `tutStep` into `_switch2`, and copies `step` into `_switch3` and `_switch4`, then runs an else-if chain against the copy. Component lookups go through `((Component)(this)).GetComponent(...)`. Bin names are read and written through `((Object)(g)).name` and `((Object)(bin)).name`. The texture path and bullet text are built with `op_Addition` and then wrapped in a `(string)` cast. None of this carries meaning. It only hides what each branch does.

The main thing to get right is that dropping the temporaries keeps the branching the same. Several branch bodies change the value being tested: the tutorial pages run `tutStep = tutStep + 1`, and the shot steps set `step` to `step + 1` or back to 0. I worry whether testing the live field instead of a snapshot could let a second branch fire in the same frame. It cannot. Each chain is a single if / else-if sequence, so after one condition matches and its body runs, no later condition is evaluated. Comparing `tutStep == 1` directly behaves the same as comparing a copy taken just before the chain. The inner `step == 0 && Input.GetKeyUp(KeyCode.Space)` test already reads the live field, so that stays as it is. Page 10 advancing to 11 still matches nothing afterwards, as its comment says.

The cast removals are plain upcasts. This class derives from `MonoBehaviour`, so `GetComponent` is available without casting `this` to `Component`. `GameObject` inherits `name` from `UnityEngine.Object`, and the `Object` in those casts must be Unity's, because `System.Object` has no `name`. So `g.name` and `bin.name` are the same member. The `(string)` casts on the `op_Addition` calls are the one place I need to check the compiler. They can only go if the overload chosen for a string plus an int, or a string plus `fireForce`, is declared to return `string`. If it returns `object`, the assignments to `file` and `bulletText` will not compile, and I would keep the casts or switch to normal string concatenation. I am keeping the Boo and UnityScript runtime helper calls. Replacing those is a bigger, riskier change than this cleanup. The padding logic for `tickTex` indices also stays untouched, including the comment that 100 and above would need another branch.

I considered turning the chains into real `switch` statements. I prefer simple `if (tutStep == n)` comparisons. They keep the existing branch order and the odd gap between 5 and 10 clear without adding `break` handling. The mis-indented step 3 tutorial branch is outside this task, and I leave it alone.

No other file should need changes. Nothing outside this class can see the temporaries, and the public fields keep their names and types.

For checks, I would run the tutorial from step 0 and confirm each OK press advances exactly one page, and that the no-items page still fades to `repower_openWorld`. I would confirm bins are labelled "Any Recycles", "Plastic Bin", "Aluminum Bin" and "Glass Bin" by `binType`. The power meter textures should still load from paths like "GunPower/Gun_Interface_power_007" and "..._015". Firing should still start the five-second `easyTimer` and return to step 0 when the timer ends or the projectile collides. The top-left label should show `fireForce` in steps 0 and 2, and "you've hit the target!! " in step 3.